Quote prices are copied from the five-level and static data into QuoInfo and RecvRtnMarketData in more than one place, and the copies have drifted. Quotes loaded from XML never get limit-up or limit-down prices. Every source should fill these prices the same way.

The binary quote reader sets dbZGJ, dbZDJ, dbSXJ and dbSJZSP on QuoInfo, and the matching fields on RecvRtnMarketData, from NowBase and NowStatic. It also sets UpperLimitPrice and LowerLimitPrice. The XML loader repeats the first four assignments in a different order and leaves out the two limit prices. Each new quote source would add another copy that can drift. I'll give the market class one method that does all six assignments and have both readers call it. It belongs on the class because it only touches the object's own fields. Putting it in the reader helper would still leave the XML tool reaching into it.

The method assumes QuoInfo and RecvRtnMarketData already exist, which both callers ensure, and I'll note that in its comment. The limit prices pass through a cast to decimal. If that field type is floating point, a non-finite value would probably throw, so it is worth a check. The XML path sets no limit values on NowStatic, so those will just come through as its defaults. A test should load a quote by each route and check that all six RecvRtnMarketData fields and the four QuoInfo fields match NowBase and NowStatic.